The ParticleAnimator property-getter blocks use opaque local names like cond5, obj4 and cond2 in their In() entry points. That makes the null check and Error path hard to read and review. Give these locals descriptive names without changing behaviour, consistently across the sibling blocks.

In In(), the input is cast with `as UnityEngine.ParticleAnimator` into obj4, and cond2 records whether that result is non-null. If cond2 is false, the block sets errorMessage to "ParticleAnimator is NULL" and fires Error, so constantforceOut keeps its old value. Otherwise it compares cond2 against cond5, which is always true, reads constantForce into the output and then fires Exit. The names say nothing about intent. I am renaming obj4 to particleAnimator, cond2 to hasParticleAnimator and cond5 to expected.

I could collapse the redundant `== expected` branch into a plain else, but that changes the structure that every sibling block shares. The goal here is a pure rename, so I keep the shape. The comments about the Error path and Exit ordering stay as they are. The same rename goes into the tag, name, hideFlags, guiText, collider, networkView, particleSystem and gameObject blocks. Existing tests should pass unchanged: a null or wrong-typed input fires Error and leaves the output alone, and a valid input writes the output before Exit.